Two counters on InvoiceLogWriter have names that mislead. The one called fileSizeLimit has nothing to do with file sizes or limits. It counts the invoice rows written in the current transfer. LastAmount is a progress tick, not a money amount. Anyone reading the export code has to work out what these really mean. Both should get names that say what they hold, with the counting behaviour left unchanged.

Every export routine treats fileSizeLimit the same way. It goes up by one for each row before the stop check. It goes down by one when a stop request commits early or when a single insert fails. It is reset to zero together with failureCount whenever the whole transaction rolls back. So it is a running count of rows written in the open transaction, and I am renaming it pendingRowCount. LastAmount is set to 0 at the start of a transfer or on commit and goes up by 1 for each processed row. It drives the progress display, so ProgressCount fits it. The alternative is to add explanatory comments and keep the old names, as one of the routines already does. That still leaves every other call site misleading, so a real rename is better.

This is only a rename. Every increment, decrement and reset stays where it is, with the same value and type, including the long-suffixed uses in the second export namespace and the double arithmetic on the progress counter. The field declarations in InvoiceLogWriter need renaming too. So does any reader of these values, such as the progress window or the summary logging, which still needs a look. Everything has to compile with no stale references. A test should check that after a transfer with one failed insert and a stop request, the pending count and the failure count come out the same as before.